In the geozone group loading code, the local flag that records whether a batch load completed is misspelled as "loadSucceded", and a comment repeats the misspelling. The name should be spelled correctly everywhere it appears, so that searches for it succeed and the name reads cleanly. Behaviour must not change.

The loading routine declares a boolean, loadSucceded, that starts false. After the task result is awaited and the geofences are applied, it is set to true just after the waiter's WaitOne call with its sixty-second timeout. In the finally block it is combined with membership in filledGroups to decide whether a group's _loaded field becomes true. A comment just before the early return for a null or empty result names the flag too, explaining that such groups stay unloaded and can be fetched again. The only problem is the spelling. It makes searches for "succeeded" miss this flag and reads as sloppy.

The fix is a plain rename to loadSucceeded at all four places: the declaration, the comment, the assignment and the check in the finally block. The variable is local, so nothing outside this method can depend on its name. I won't touch the logic here, even though it is subtle around the early return and the wait timeout. A new test would add nothing. The existing tests only need to compile and pass unchanged.